Enemies keep firing at the player through smoke, and when a shot's ray passes through several colliders the farthest one is handled first rather than the closest. Enemies should hold fire while the target is hidden by smoke, and shots should resolve against the nearest thing they hit.

Right now EnemyShot sorts the raycast hits by descending distance from the shooter, and its comment says so, so the loop meets the farthest hit first. A shot should strike whatever is closest along the ray. The loop probably acts on, or stops at, the first relevant hit, so flipping the comparator to ascending distance should be enough, and the comment needs to say the same.

Shooting is gated in two places. One is the check that moves into ShootingState.Shooting when the target is InRange and InView. The other is the ShotTime/Delay timer that calls Shot. I need a smoke line-of-sight check in both. Guarding only the state switch would let an enemy that is already shooting keep firing once smoke drifts between them. Since ShotTime is not updated while smoke blocks the shot, the enemy fires as soon as the smoke clears and Delay has passed, which seems acceptable. Tests should pin down three things: no shot while the target is behind smoke, shooting resumes after the smoke is gone, and with two colliders on the ray the nearer one is handled first.